A freshly constructed DBManager has no open connection, so a caller that queries without first calling OpenDatabase gets nothing. The database path is also glued together with a hard-coded backslash, which breaks off Windows. DBManager should be usable straight after construction, on any platform.

Right now dbFilePath is execPath + dbPath + @"\" + dbFile. That relies on execPath ending with a separator and hard-codes a Windows backslash before the file name. The SQLite engine opens the file itself, so on a platform whose separator is "/" the path it gets probably points at the wrong place. I'll use Path.Combine(execPath, dbPath, dbFile). It inserts the platform's separator and does not care whether the base already ends in one. conStr is built from dbFilePath, so it picks this up without further edits.

The parameterless constructor does nothing. The new tests, and probably TimeKeeper's callers, do "using (new DBManager())" and query at once, so the constructor should call OpenDatabase. The finalizer already calls CloseDatabase. I still need to check whether existing callers call OpenDatabase again and whether a second call is harmless. Tests should pin down that a fresh DBManager can answer CheckLogin and CheckDBVersion against Database/name.db under the output directory.